Controls derived from ucBaseControl cannot take over a window message. Every message ends up in Control's default WndProc after the base's own tap handling, and a subclass can only watch messages, not answer them or stop the default handling. Owner-drawn controls, for example those with their own scrolling, need to handle selected messages themselves, return their own result, and still leave every other message to the default processing.

Today WndProc in ucBaseControl pulls the x/y coordinates out of LParam and runs its press/tap switch. It then always calls base.WndProc(ref m), and after that finishes the tap on WM_LBUTTONUP when pressed is set. A subclass could override WndProc itself. It would then have to copy or re-order the tap bookkeeping and handle Message directly. I want a narrower hook instead: a protected virtual DefWndProc that takes hWnd, the message as WM, wParam and lParam, and returns an IntPtr. The base version sets a private defaultProcessing flag and returns zero. WndProc clears the flag and calls the hook. If the flag is set afterward, it calls base.WndProc. Otherwise it stores the returned value in m.Result. An override can do its own work and still call the base hook, which makes the message fall through. The tap logic keeps running for every message, because it sits around the hook, not inside it.

Edge cases: the flag must be reset before each call, and so far nothing guards against reentrancy. If base.WndProc sends a nested message, the flag is overwritten, but by then it has already been read. A test should pin three cases. A non-overridden control behaves as before. An override that returns a value without calling base stops the default processing, and m.Result carries its value. The tap still fires on WM_LBUTTONUP in both cases. Scroll-related work, such as ucPanel's new SCROLLINFO accessors, probably goes together with this.